When league data refreshes and the player has moved into a new league, the level order from the previous league is still used. When no league is active, the league expiration timer keeps running. A new league should get a fresh level order, and no expiration should fire once there is no league.

Right now, after deserializing the league response, the code reshuffles `ShuffledLevelIds` only when it is null. That condition exists so the order stays stable across refreshes of the same league. It also means that when the server returns a different league, the old shuffle carries over, so a new league's levels are probably in the wrong order or even mismatched. I'll capture the previous `CurrentLeague` before overwriting it and reshuffle when the shuffle is null, when there was no previous league, or when the `Id` differs. I won't reset the shuffle on every refresh, because the comment says keeping it mid-league is intended.

When the new league is null, `_leagueExpirationCoroutine` may still be pending. I'll stop it and clear the field before raising `LeagueDataUpdatedEvent`, so an expiration for a league that no longer exists doesn't fire later. Tests should check three things: the same Id keeps the order, a changed Id or a null-to-league transition reshuffles, and a null league stops the coroutine.